Across the service classes, the JSON deserialization code uses confusing names. A settings object is called `Adapter` (or `aner`), some of these objects are empty, and field names are misspelled. The code should read consistently and say what it does, without changing behaviour, so the services are easier to maintain.

In this service, the method posts to `_datoJornada`, reads the body into `ContenidoJson`, and deserializes a list of `DatoJornadaModelo` using a `JsonSerializerSettings` named `Adapter`. That name is misleading: the object is not an adapter. It holds real options, ignoring null values and missing members, so it has to stay. I am only renaming it to `ajustes`, which fits the Spanish naming used elsewhere and describes what it is. The deserialize call has to use the new name, and the null handling, missing-member handling, the console write and the returned list stay exactly as they are.

The sibling services are getting the same cleanup. Where their settings objects are empty, dropping the argument is equivalent to Newtonsoft's defaults. `_contenType` becomes `_contentType`. There is no new behaviour to test here. A compile and a quick request to confirm the list still deserializes should be enough.